If a shout interrupts the hero's monster transformation before the monster form has swapped in, the stage's running speed comes out different from what it was before. The interrupted transformation should leave the player's speed exactly as it found it, like it already does for the attack cooldown.

The transformation code talks to gameStateManager.InvokeSpeedyEvent in three places. It passes speedUpFactor when the monster form starts, and 1f when the form ends normally. It also passes 1f in the branch that backs out of the transformation, which also reactivates the character model and reloads the base attack's skill data. Every call gives only the factor. That single-argument form probably does more than scale game speed and touches the player's movement speed as a side effect. So the cancel path, firing before any speed-up took hold, leaves currentSpeed changed.

I'll pass false as a second argument to all three calls, not just the cancel one, so every transformation path asks for the same behaviour and the start and end stay symmetric. I could instead save currentSpeed and restore it in the cancel branch, but that would patch over the side effect. I still need to check what the flag controls inside gameStateManager and whether other callers rely on the default. The test should shout before the swap and assert that the monster is inactive, the cooldown is unchanged, and currentSpeed matches its earlier value to two decimals.